Callers across the codebase name log levels inconsistently. The recurrence iterators use all-caps names like INFO and ERROR, the administrator UI sets VERBOSE, INFO and WARNING, and the Google service wrapper uses Informational. Each caller ends up spelling the same level differently. We want one consistent, conventionally cased set of level names (Debug, Info, Warning, Error) used everywhere. Logging calls would then read the same throughout and stay correct against the shared logger's level enumeration.

The daily recurrence iterator logs each computed instance, and each exception it matches, through Logger.Log with Logger.Level.INFO. The weekly and monthly iterators and the base recurrence iterator do the same, with Logger.Level.ERROR on parse failures. Elsewhere, the administrator presentation code maps its SaveDebug, SaveInformation and SaveWarning options to VERBOSE, INFO and WARNING. The Google wrapper already uses a differently named member, Informational. The cause is an enumeration whose member names have drifted. I am renaming the Logger.Level members to Debug, Info, Warning and Error, and VERBOSE maps to Debug. Once the enum changes, every reference must be updated or the build breaks. In this file that means the three INFO calls in GetDailyInstances become Info. The message text, categories and arguments stay exactly as they are.

Keeping the old names as aliases alongside the new ones would avoid touching callers, but it would keep the inconsistency alive, so I prefer a clean rename. I still need to check whether the enum's numeric values or ordering drive filtering against Logger.LoggingLevel, or are persisted or parsed from configuration strings. A rename could silently break a saved setting. The compiler catches any missed reference, so a build plus a check that the configured levels still filter as before is the main verification.